The Sony PTZ driver class has accumulated noise that makes it harder to read and keeps producing compiler warnings. There are redundant casts, a leftover unused local in the response reader, and a list with an unclear name in the free-move path. The max pan/tilt speed lookup also matches property names against hard-coded strings, so it can silently drift from the names used where the Sony properties are defined. Please tidy this code so it reads clearly and builds cleanly. The byte sequences sent to the camera, the configuration round-trip and the speed limits must behave exactly as they do today.

Nothing here is meant to change behaviour, so I am treating this as a tidy-up with one place where I have to check carefully. The configuration method shows the form, and on OK it writes `form.Properties as PropertySony` back into `_properties` before serializing with `SerializationHelper<PropertySony>`. If the form's `Properties` is already typed as `PropertySony`, which is probably the case, then the `as` does nothing and can go. If it is typed more loosely, dropping the cast would not compile, so the build will tell me right away.

In the command builders for the exposure and focus mode frames, values like `(byte)57`, `(byte)0x0B`, `(byte)0x3` and `(byte)56` are cast explicitly. These are constant ints inside byte range being assigned into a `byte[]`, so C# converts them implicitly and the casts only add clutter. I will keep the existing comments that say 57 and 56 are decimal register selectors, because that is the part a reader can actually get wrong. The emitted bytes stay identical. I am leaving `(byte)(0x80 + ConvertAddress())` alone, since that expression is not a constant and still needs its cast.

In `FreeMove`, the list of `DelayedCommandItem` is called `droot`, and I cannot tell what that name is supposed to mean. Renaming it to `commands` says what it holds. The logic stays the same. Pan/tilt is added when a direction has speed and is stopped only if `_stopFlags` says it is moving. Zoom follows the same pattern. An empty list sets `length = 0` and returns, otherwise the list is serialized and copied into `data`. `System.Array.Copy` can become `Array.Copy`, because the file already uses `Int32` unqualified, so `System` is imported. I am not touching the existing note that the copy assumes the serialized bytes fit the buffer.

In the response reading loop, `found_start` is declared but nothing reads it. Only `found_end` matters to the scan. Before I delete it I will confirm nothing further down the loop assigns or reads it. The compiler's unused-variable warning is what points at it, and a clean build afterwards confirms it was dead.

The speed lookup walks `Properties` and compares `item.Name` against the literals "MaxPan" and "MaxTilt". I would rather use the named constants `PropertyItem.SonyMaxPan` and `PropertyItem.SonyMaxTilt`. That way the driver and the place that defines the Sony properties share a single source for those names. This is the one change that could alter behaviour. If those constants hold anything other than exactly "MaxPan" and "MaxTilt", configurations saved today would stop matching, and the speeds would quietly fall back to `MaxMoveSpeedX`/`MaxMoveSpeedY`. I need to check the constant values, and check what name strings the property form and any persisted configs actually write, before I switch.

A test for this should pin the wire output. It should capture the exposure auto/manual and focus auto/manual frames and assert the exact six bytes. It should run a `FreeMove` sequence of start, repeated stop and stop again, and assert that the second stop emits nothing and that `length` is 0. It should also load a property set carrying max pan and tilt values and assert that the parsed speeds match those values rather than the defaults. A serialize/deserialize round-trip of `PropertySony` through the configuration path would cover the removed `as`.